In the polygon-building loop that turns arc vertices into PolygonArc elements, the local names are confusing. endPoint2 holds the arc's end vertex, startPoint2 and endPoint3 hold the arc's start and end as Vector2, and the numeric suffixes say nothing about their roles. This makes the arc construction hard to read and review, and it is easy to pass the wrong point to PolygonArc. Give these locals names that describe their roles. Behaviour must stay exactly the same.

Right now, when the loop reaches an arc vertex, it calls vertex.Endpoint(currentPoint) and stores the resulting Vertex in endPoint2. It then builds two Vector2 values, startPoint2 from currentPoint and endPoint3 from endPoint2, and takes the radius from the start point relative to the center. It passes startPoint2 and endPoint3 to the PolygonArc constructor and finally sets currentPoint to endPoint2. So endPoint2 (a Vertex) and endPoint3 (a Vector2) are the same point in two types, and only the suffix tells them apart. Nothing is wrong in how they are used, but the names hide that.

I'll rename them by role. The Vertex becomes arcEndVertex, and the two vectors become arcStartPoint and arcEndPoint. That makes the type split readable and matches the existing comment that the next segment continues from the arc end point. Renaming is a better fit than collapsing the Vertex and the Vector2 into one variable. currentPoint has to stay a Vertex, while PolygonArc takes Vector2, so both forms are still needed. I'll leave centerPoint, centerX, centerY, dx, dy and radius as they are because they already read clearly.

Every use has to move together: dx and dy read arcStartPoint, the PolygonArc arguments stay in the same order, and currentPoint takes arcEndVertex. These are all method locals, so nothing outside the method should need to change. As a check, the existing polygon tests, if there are any, should still produce identical PolygonArc start, end, center, large-arc and clockwise values for arcs with positive, negative and beyond-180-degree sweeps.